UpdateDetailLogistiquePrixTotal reads as though it updates many rows. It wraps a single fetched record in an array, loops over it, and saves inside the loop. That is misleading and awkward to maintain. The method should plainly set the final price on the one logistics detail and save once, with behaviour otherwise unchanged.

Today the method calls _detailLogistiqueRepository.GetByIdFicheTechniqueAndIdComposant(ficheId, idComposant), which returns one detail. It puts that detail into a one-element array and iterates over it. Inside the loop it sets DetftlPrixFinal from Convert.ToDouble(prixFinal) and calls SaveChanges. The comment claims this "one save per row" mirrors UpdateDetailIngredientNom, but there is only ever one row here, so the loop and the comment just mislead readers. I'll assign directly on the fetched detail and call SaveChanges once. That is the same number of saves as now.

For edge cases: if the repository returns null, the current code already throws when it sets the property, and the simpler code throws in the same way. I'm keeping that as is rather than adding new handling. The conversion from decimal to double stays the same. A test should check that the matching detail's DetftlPrixFinal equals the converted price and that SaveChanges is called exactly once.